Failure results from the DB proxy are reported under several enum members: Fail in some places, FT in the database manager, and hasNoValue in one join path. Callers therefore cannot check for failure in one uniform way. Every failure path should report a single, consistently named failure value.

At present, handleCommand returns EMHandleResult.Fail when given a null command, and createUpdate seeds its result with Fail before filling in the message. Other places use different members for the same idea. The database manager uses ShareModuleV201.EMHandleResult.FT, and the join setup uses hasNoValue when there is no table attribute. A caller that only checks for one of these will misclassify the others. I am settling on handleFail as the one failure member and switching every failure path to it. Keeping Fail and adding aliases would leave the inconsistency in place.

In this file the change is just the two substitutions. Control flow and message text stay the same, including the "请添加修改字段以后再创建Sql语句" text set on an empty parameter list. I still need to search the remaining files for stale references to Fail, FT or hasNoValue, including any callers that compare against them. A test should pin down two behaviours: handleCommand(null) yields handleFail, and createUpdate with no parameters yields handleFail along with its message.